The SQL repository classes still do not implement their repository interfaces. GlobalMemberRepository, like its siblings, carries a comment pointing to a project note instead of declaring IGlobalMemberRepository. Each class should declare and satisfy its interface so callers and dependency injection can depend on the abstraction.

Right now GlobalMemberRepository derives only from RepositoryImpl, with a comment in place of IGlobalMemberRepository. That comment points to a note in Repository.Sql.csproj, probably about the interface contracts not lining up with the concrete signatures. GetGlobalRolesForUserAsync spells out AI.Enterprise.Security.Entities.Role in full, which suggests a Role name clash or a missing reference. I am declaring the interface on the class and shortening the return type to Role. That name has to resolve to the same Role type the interface uses, through a using that is probably already in place, so I still need to check that.

This is not a local edit. The sibling repositories (access tokens, users) get the same treatment and change their signatures to match their interfaces. The security projection types are re-based on the AI.Domain.User classes, and a DbModel file drops its Security.Entities using. The csproj note probably becomes stale and should be looked at. The main check is that everything compiles, so the interface members bind to these implementations. A test could resolve IGlobalMemberRepository from the container and confirm it returns the roles for a known user.